Two calculator bugs need fixing and regression coverage. Pressing C (clear) in the middle of a calculation wipes the display but leaves the pending operation behind. On the ordinary panel, "2 * 3 C 7 + 1 =" should give 8. On the angle panel, "30° − C 20° − 5° =" should give 15°.

Also on the angle panel, entering "a − b" and then pressing sin, tg or ctg should apply the function to a − b. Today the subtraction seems to come out reversed, so the result has the wrong sign. Both bugs give wrong answers without any warning.

The test class drives the form by mapping key labels to control names: KeyPanelKeys for the ordinary panel and AngleKeys for the angle panel. The angle map has sin but no tg or ctg, and neither map has the clear command. Clear is menuItem1, so I add "C" to both maps, and "tg" → pictureBox43 and "ctg" → pictureBox44 to the angle map. A test can then type these keys like any other.

The likely cause of the clear bug is that the clear handler resets the number state (l, lTemp, iKolZif, and d, dTemp, sDeg for angles) but not the operation state. It never resets bFirstClick/Op or bFirstClickDeg/OpDeg. The next operator press therefore sees a leftover operation and folds the old value in. I could instead make the operator handlers ignore stale state. Resetting inside clear is narrower, though, and matches what a user means by C.

For the angle functions, the handlers that settle a pending subtraction before applying a function compute d − dTemp. That is the displayed value minus the stored one, when it should be dTemp − d. This probably went unnoticed because the existing "9 0 ° - 4 5 ° 3 0 ' =" case passes through "=", which may take a different path. I want to check all four spots where this pattern appears, not only sin.

The tests should pin down each bug with values whose result would differ if it came back. For the ordinary panel, "2 * 3 C 7 + 1 =" gives 8; a leftover multiplication would give something else. For the angle panel, "3 0 ° - C 2 0 ° - 5 ° =" gives 15°. For the functions, I pick inputs where the correct difference gives a clean answer and the reversed one flips the sign:
- 50° − 20° then sin gives 0,5
- 60° − 15° then tg gives 1
- 50° − 5° then ctg gives 1

The expected output uses the comma decimal separator, matching the Russian culture the form runs under.